WebViewManager exposes many short, opaque methods that only forward to HasView, FocusView and OpenTrayView. Callers use these unclear names, so it is hard to tell what each call does, and the same operation appears under many names. Callers should use the descriptive methods directly, leaving one clear name per operation.

WebViewManager currently has five one-line aliases (ddm, dbv, dbn, dda, dcv) that return HasView(key), eight (dct, dbh, ddf, dcy, IzqUdRM, ddk, dcd, dco) that call FocusView(key), and ddo, which forwards all five of its arguments to OpenTrayView. Behaviour is identical whichever name is used, so the only cost of these aliases is that call sites like the config-apply methods in AppState or GameView's slot launch read as noise. I'll delete the aliases and point each caller at the real method. I'll keep the exact key strings and argument values, including the null insets and the false flag in GameView. Adding comments to the aliases would leave the duplication, so removing them is the better fix. The class also has HasViewInstance and HasNamedView, which check views.ContainsKey the same way HasView does. Those may deserve a look too, but they aren't part of this cleanup.

Any remaining caller of a deleted name will fail to compile, so the build tells me when every use is updated. I'll probably also search for calls made by name through reflection or from serialized Unity events, since the compiler won't catch those. A test should confirm that HasView, FocusView and OpenTrayView still do what the old aliases did for the same keys, including the case where a key is unknown.